When a mailbox update through the legacy ADSI path asks for auto-reply or mailbox rights changes together with something this path refuses, the refusal comes too late. Calendar settings, calendar permissions and the policies that need Exchange 2010 or later are all refused here, but the auto-reply configuration and mailbox rights have already been applied by then and stay applied. A refused request should leave the mailbox untouched, the same way it already does for storage quotas and mailbox features.

Right now the save method applies the auto-reply configuration first, then throws PowerlessExchangeApiException if calendar settings or calendar permissions were requested, then saves mailbox rights, then runs the Exchange 2010 version checks for the policies, and only then writes storage quotas and mailbox features. The comment near the top even admits that a calendar or policy exception does not undo a reply configuration that was already applied. Mailbox rights have the same problem with the version checks, because they are saved before those checks. Both go through separate channels, the auto-reply manager and the mailbox security descriptor, not the property list. So nothing rolls them back when a later check throws.

Rollback across these channels is not practical. What I can do is reorder. All the refusal checks run first, then the quota and feature writes, and only after that SaveAutoReplyConfiguration and SaveMailboxRights, each still behind its ModificationEnabled flag. I'll put them after the quota and feature writes, not just after the checks and before those writes. These two are the side effects nothing can undo, so they should come at the very end. The quota comment no longer says "last", and a new comment explains why the two out-of-band saves go at the end. I am not changing any exception types or messages.

A failure inside SaveStorageQuotas or SaveMailboxFeatures will now stop auto-reply and rights from being applied at all. That is a change in partial-failure behaviour I accept. Tests should show two things. A request that combines auto-reply or rights changes with a calendar change, or with a 2010-only policy on an older server, must throw without SaveAutoReplyConfiguration or SaveMailboxRights being called. A request that is not refused must still apply all four kinds of settings.